Some comments in the GridEX row-navigation code refer to methods by opaque one-letter names such as w and c, which match nothing a reader can find. The comments should name the real methods, SetCurrentRow and SetCurrentCell, so that the documented behaviour can be traced to the code.

In this file two comments use short names that tell a reader nothing. The summary for the method that brings a row into view says the row is made current "through w". The comment above the check that selects the row says selection happens only when "c(parentPos, currentGridEXColumn)" reports that the new record was entered. The code beside that second comment actually calls this.SetCurrentCell(parentPos, currentGridEXColumn) and then SelectCurrentRowOnly, so c plainly means SetCurrentCell. By the same reasoning, w is the row-setting method, SetCurrentRow. I am only changing comment text. The code itself stays as it is, so there is no behaviour to test.

I could rename in place or rewrite the comments more freely. I am keeping the wording and only swapping in the real method names, which is the smallest edit that makes the comments accurate. Other files that describe the same navigation (key handling, LastColumn, new-row setup, the MultipleSelectionSameTable selection) use w and c along with other letters such as l, d and t. They need the same replacement so that one name is used for each method throughout.